When a player claims a mailbox post that carries a gem reward and then quits, the next start should still show that post as claimed and keep the gems it gave. Logging in on the following day should also count as the second attendance day, so its reward can be collected. Nothing currently checks that progress made before a quit survives into a later start on a new day.

I want a test in the lobby menu tests that goes to mail with a reward, claims the row, and runs the "quit" command before restarting into a continuation. Restart no longer resets the engine, so "quit" is what tears the objects down, the way a player quits. That gives AwsManager's quit handling the chance to write the user's state to the account record. The continuation needs to start back into the lobby, and the shop tests' ComeBack helper does exactly that. It has to move into GameTest so this class can call it too.

To simulate the next day, I rewrite PlayerPrefs "SavedJson" before starting, replacing today's date string (DateTime.Now in "d" format) with yesterday's. Because this is a plain text replace, it depends on the saved data writing dates in that format, which probably still needs a look. The continuation should pin down three things. The post row has no claim button. Gem equals 10. After exiting the menu and clicking the second attendance slot, ReceivedAttendanceRewards[1] is true.